Test helpers are scattered across test classes. Several suites borrow StockScreensTests' cache-clearing routine, and others keep private copies of field-reading and button-clicking helpers. The dashboard first-load test hand-rolls its own API startup so it can insert a slow-probe middleware. These helpers should live in one shared place, so tests stop depending on each other and drift less.

In this file the dashboard first-load test copies the body of AppHost.StartApiAsync. It touches AppHost.App so that appsettings.json is read first, builds ApiServer.Program on a loopback port, adds a middleware that delays GET / by 500 ms, starts the server, and then sets AppSettings.ApiBaseUrl and ElectricUrl. The only reason it cannot call StartApiAsync is that the middleware has to go in before StartAsync. So I give StartApiAsync an optional configure callback that runs after Build and before start, and the test passes its middleware through it. The ordering still matters: App is touched before the URLs are set, and Use is called before the app starts. I keep the callback optional so every other caller stays as it is.

Two tests here call Screens.StockScreensTests.ForgetCachedAnswersAsync. A test class should not be the home of a shared helper, so I put it on AppHost, where it deletes LocalDbContext.CachedData and clears the change tracker, and I point these calls at it. Some other files reach that helper through StockScreensTests too, and those need the same switch; StockScreensTests' own copy may need removing or redirecting after that. The private Field and Click copies in other classes can then use the AppHost versions through a static using. The existing tests serve as the check: the dashboard test must still see the point of sale on first load with the delayed probe.